One test in the Form1 test class resets between scenarios by calling the class's IDisposable.Dispose directly. This misuses the disposal contract and is likely to be flagged by analyzers. I want that test to clear open forms between scenarios without calling Dispose on the test class.

Today the test class implements IDisposable, and its Dispose loops over a snapshot of Application.OpenForms and disposes each form. xUnit calls this after every test. One multi-scenario test also calls Dispose() itself, twice, to wipe the forms between sequences of clicks before it opens a fresh form. It works, but calling Dispose on your own object in the middle of a test breaks the disposal contract. Analyzers probably complain about it, and it reads as if the test object is finished when it is not.

I will move the loop into a private shared helper, CloseAll, and have Dispose delegate to it. The test then calls CloseAll() instead of Dispose(). I keep the ToArray snapshot, because disposing a form removes it from OpenForms during the loop. Behaviour stays the same: each scenario still starts with no open forms, and the end-of-test cleanup still runs. The existing OnlyOpenForm assertions already check that state, so no new test is needed.